The monster trait effects hardcode their tuning numbers: the burst delay and radius, the Fast speed multiplier and the Armored damage factor. The burst radius appears twice, once in the hit check as a squared value and once in the ring drawing, and the Fast multiplier appears in two patches. If a value is changed in one place and not the others, the visible ring stops matching the real blast area, or traits behave differently from what they are said to do. These numbers should come from one place, and current gameplay should not change.

Right now the effects component uses bare literals. A scheduled burst becomes due at `Time.time + 1.25f`. The hit test skips any character whose center is more than `16f` squared metres from the burst. `MakeRing` draws its circle with a radius of `4f`. `FastCreature` and `FastHumanoid` each multiply their result by `1.3f`. The `ApplyDamage` prefix calls `hit.m_damage.Modify(0.7f)` on Armored monsters. The 16 and the 4 describe the same circle, but nothing ties them together. A comment is the only thing that explains the 16. Anyone retuning the blast could widen the ring and leave the damage check where it was.

I want each effect to read its value from `MonsterTraits`, the type that sits next to the `MonsterTrait` enum. A private constant block inside this component would remove the duplication too. But trait numbers are probably described or tuned alongside the trait definitions, so putting them here would still leave two sources. I need to check that `MonsterTraits` really exposes `BurstDelay`, `BurstRadius`, `SpeedMultiplier` and `ArmoredDamage`, and that their values are 1.25, 4, 1.3 and 0.7. If they differ, this becomes a balance change, not a cleanup.

For the radius check, I square `BurstRadius` inline instead of storing a separate squared constant. That way the ring and the hit test cannot drift apart again. The multiply is trivial even inside the per-character loop. The comparison stays a strict `>`, so a center exactly on the edge still counts as hit, as it does now. The nearby comment currently says 16 is 4 squared. I'll reword it to say the radius squared, keeping 16 only as the worked example for the 4 m ring. Likewise, the Armored comment should stop naming `Modify(0.7f)` but can keep the 100-to-70 example. The other checks in that loop stay as they are: the armory and arena-proximity filters, the layer mask and the linecast block.

A test should check the following. A target 3 m from the burst center is hit and one 5 m away is not. The points `MakeRing` produces lie at exactly the radius the hit test uses. A burst fires no earlier than the configured delay after it is scheduled. Fast raises both movement speed and attack movement factor by the same multiplier. An Armored monster on its owner takes 70 from a 100-damage hit. Those checks pin the behaviour to what it is today and catch any later mismatch between the constants and the effects.